LuSu's skill always hits position 0 whenever the battle is not a DJWS dungeon level from 41 to 45. The normal AI targeting never gets a chance to run there. Outside those levels, targets should be chosen the usual way, so the skill behaves sensibly in ordinary fights.

In LuSuTactics.UseSkill, idx starts at 0. The code only overrides it when the combat type is COMBAT_TYPE_DJWS and the dungeon level is between 41 and 45 inclusive, using useSkill41_45. The default AI target selection only runs when idx is -1, which happens only when useSkill41_45 returns -1. So in every other combat the -1 case is never reached and the skill is cast at position 0, which is the bug.

My fix is to start idx at -1, matching the sentinel the fallback already checks for. That way both "not in 41–45" and "special logic found nothing" fall through to the default AI. I'll update the comment to describe this. It is probably worth checking whether other tactics classes start at 0 the same way.

A test should pin down three cases:
- outside DJWS levels 41–45, the target comes from the default AI, not position 0;
- inside that range, a non-negative result from useSkill41_45 is still used as the target;
- a -1 result from useSkill41_45 still reaches the default AI.